The custom control library now lives under SYVIRIO.UserControls.STControls, and most forms already use that namespace. The CVE automation scheduler form still imports and constructs its layout control, labels, text boxes, buttons, combo box, check boxes and layout groups from the old SYVIRIO.UserControls.ValbeRia namespace. Those references need to move to the new namespace so that the form builds and opens in the designer like the rest of the forms. The form should look and behave exactly as it does now, and its field names and layout should stay the same.

This is the designer half of the AutomationSchedulerCve form. It has a using directive for SYVIRIO.UserControls.ValbeRia. Inside InitializeComponent it news up every custom control by its fully qualified old name: STLayoutControl, STLabel, STTextBox, STSimpleButton, STComboBox, STCheckBox and STLayoutControlGroup, all under SYVIRIO.UserControls.ValbeRia. The DevExpress items stay as they are, LayoutControlItem and EmptySpaceItem, and so does the ScheduleConfiguration user control, which lives in SYVIRIO.Forms. None of those are affected.

The cause is the namespace move. Other forms already declare fields and construct controls as SYVIRIO.UserControls.STControls.*, and another code-behind file has just had the same using swap from ValbeRia to STControls. Once the old namespace is gone, this file probably stops compiling. Even if something still resolves, the form would be the odd one out. The fix is a straight rename of the namespace in the using directive and in each constructor call. The type names stay the same. So do the field names and the order of construction.

I considered keeping a thin ValbeRia namespace with forwarding subclasses so older forms keep working. I'm rejecting that. The Windows Forms designer writes out fully qualified type names. Two parallel type hierarchies would make it easy for the designer to reintroduce the old names the next time someone touches the form. It would also make the ISupportInitialize casts and the layout serialization depend on which type was picked.

Another form uses a namespace alias, STControls = SYVIRIO.UserControls.STControls, and an editor form now fully qualifies SYVIRIO.UserControls.XmlEditor. I'm not copying either approach here. This designer already writes the full name at every construction site, so keeping that style is consistent with what the designer generates. A plain using for STControls covers any short names elsewhere in the file.

Edge cases:
- Field declarations further down this designer file may also name these types, either fully qualified or through the using. I need to check them and move any ValbeRia reference along with the constructors, or the field and initializer types will disagree.
- The matching code-behind for AutomationSchedulerCve may have its own using of ValbeRia, and any .resx or designer metadata that records type names should be checked too.
- There may be other remaining ValbeRia references in the project. A solution-wide search for the old namespace is the quickest way to make sure nothing is left.
- Nothing in InitializeComponent's property assignments should change. Layout sizes, text and resource lookups through the ComponentResourceManager are tied to control names, not namespaces.

For verification, the first bar is that the project builds with no reference to SYVIRIO.UserControls.ValbeRia remaining. Beyond that, the form should open in the Visual Studio designer without errors, and saving it should not rewrite the type names back. At runtime, the form should show the same groups and behave as before: the description group, the CVE source folder group with its browse button, the additional filtering group with its two check boxes and filter combo, the schedule configuration, and the add and cancel buttons. A lightweight automated check could construct the form and assert that, for example, lcAutomationSchedulerCve is an STControls.STLayoutControl and btnAdd is an STControls.STSimpleButton.